The ice-hole code and a few neighbouring spots raise compiler or IDE hints: out values that are never read, a cast to Character that the type already satisfies, and a temporary local that is used once. These should be tidied so the hints go away, with no change in behaviour.

In the ice-hole component, the periodic call to IceCut.Refresh declares two floats, t and b, only to receive its out parameters, and nothing reads them afterwards. The call sits inside a try with a bare catch, so its only visible effect is whatever Refresh does internally. Discards express that intent directly and drop the dead locals. In the interact path that sends the vdw_clear RPC, the user is cast to Character before calling Message. The user's declared type probably already derives from Character, which would make the cast redundant; I still need to confirm that. Removing it changes nothing at runtime, because a null user would fail the same way with or without the cast.

I prefer fixing the code to silencing the hints with pragmas, because the fixes are trivial and leave the code clearer. The tackle box check gets the same treatment: the one-use local holding Player.m_localPlayer is inlined. The null-conditional call keeps the null case harmless. Any test only needs to pin down that behaviour is unchanged. Refresh must still be called and exceptions must still be swallowed. Clearing the hole must still invoke the RPC, show the center message and return true. The tackle box must still show its rejection text.